The scripted player can only do a drag that moves straight from one object to another and, as far as the script can tell, lets go right away. Some game interactions need the finger to stay down on the target for a while after arriving, for example so a syringe can finish sucking juice at its bowl. Scripts should be able to say "drag NAME TARGET SECONDS" to keep the finger on the target that long. Plain "drag NAME TARGET" must keep working as it does today.

Today the "drag" case in Player.Run hands the source and target straight to Engine.DragTo, and the doc comment lists only "drag NAME TARGET". Whatever DragTo does internally, the script has no way to keep the finger pressed on the target before release. The "hold" command already presses, runs for some seconds and releases, but it stays on one object and never moves. I want an optional fourth word, read with Number like the other timed commands. When it is present I branch to my own routine. When it is absent I still call DragTo, so existing scripts behave as before.

I can't extend DragTo, because I don't know how it moves and releases. So I build the drag from primitives the engine already exposes. I take ScreenPointOf for both ends, Press on the source, and then over ten steps SetMouse along a lerp from start to end with a Step after each move, so drag handlers see a sequence of pointer moves. Then I Run the given seconds and Release. The last lerp lands exactly on the end point, so the hold happens on the target. Ten steps is an arbitrary but adequate smoothness. The doc comment line needs the optional [SECONDS]. A test should check that a held drag leaves the dragged object over its target and that it is released only after the wait. The new cut-fruit scripts probably exercise both forms.